The status-report code is hard to read and has a hidden coupling. The percentage calculation borrows a constant whose name is about temperature. The per-channel TCP status helpers for Ethernet, Wi-Fi and the fourth channel all call their local variable `tcp1`, whatever element they read. One of them also declares a variable it never uses. I want the percentage scale fixed at 32 on its own terms and the helpers to be clearer. The report text should stay the same, so later edits don't break it by accident.

The percentage path adds one to a positive `res`, scales it by 100 divided by `NUMBER_TEMPER`, adds 15 and clamps anything above 100. That constant's name points to a temperature count, so the scale is probably tied to an unrelated value. If someone changes the temperature count, this figure shifts silently. I'll write the divisor as 32 in that expression. I still need to check what `NUMBER_TEMPER` equals today. If it isn't 32, this changes behaviour and should be called out. I'm choosing the literal over keeping the shared constant because keeping it is exactly the coupling I want to remove.

The TCP helpers read `tcp[1]`, `tcp[2]` and `tcp[3]` but all name the local `tcp1`. That makes it easy to think they read the same element. I'll rename each to `tcp2`, `tcp3` and `tcp4` to match the helper it lives in, such as `getStrTcp4`. The nibble split (low nibble `& 15`, high nibble `>> 4`) and the early return of an empty string when the value is zero stay as they are. `getStrTcp4` declares `int i` without using it, so that goes. The other two helpers keep their `i`, which probably still has a use there, but I should confirm that. In the summary builder, the results of `getStrTrbl()` and `getInfoTemper()` go through single-use locals `tr` and `temper`. I'll append the calls directly, keeping them in the same order.

A test should pin the percentage for a few positive `res` values against `(res+1)*100/32+15`, including one that hits the clamp at 100. It should also check that each TCP status string for zero, low-nibble-only and high-nibble values matches the current output exactly.